The template chooser in the manager (nvtemps.aspx) finds nothing for the templates that ship with the site. For the list, index and detail pickers it looks in per-section folders such as the news folder under the template root. The shipped templates live in the shared List, Index and DetailedTemp folders instead, as News01, Help01 and so on. The detail picker has no folder at all unless one is configured. Each picker should list the shipped templates of the section asked for, and only that section, so that a news page never offers Help01.

Today the chooser page picks a folder from the page parameter. For "nvtemps" it lower-cases temppath plus "/" plus the type. For "nvindextemps" it adds "/Index" after the type. For "detailedpagetemps" it uses NTools.DetailedPageTemp plus "/" plus the type. DetailedPageTemp is a plain static string that starts empty, so unless something sets it, the detail picker looks at "/news" off the site root. NTools.GetTemps then lists every subfolder that holds an index page. There is no check on the name, because the folder itself is meant to be the section.

The shipped layout is the other way round. Templates are grouped by page kind under temppath (List, Index, DetailedTemp), and the section is carried in the folder name (News01, Help01). So the fix is to point each case at the kind folder and filter by name. I prefer this to moving the shipped templates into per-type folders. That would mean touching every template path already stored, such as the "$$$Help01"-style values, and whatever else reads these folders. Filtering in GetTemps keeps one copy of each template. I will skip subfolders whose name does not start with the type, and compare ignoring case, since the folder path is lower-cased and the type comes from the query string.

For the detail folder I will make DetailedPageTemp a property. It falls back to temppath + "/DetailedTemp" while unset, and setting it to empty goes back to that default. Callers that assign it keep working. The cache key still joins type and page, so news and help lists for the same page stay apart. One edge case is a prefix clash, where one type name is the start of another. The StartsWith filter would let those through. I am accepting that for now, but it is worth a look at the type names in use. The data-path the chooser prints should carry the real folder casing, "/Template/List/News01/index.html", even though the folder handed in is lower-cased. I still need to check how GetTemps builds Path to make sure that holds on a case-sensitive disk.

The old combined test for editing a template and the chooser wrote its own "Template/news/List10" folder. That folder no longer matches the layout, so I will split the test. The edit-with-backup part stays as it is. A new test walks all three pages with type=news. For each one it checks that News01 appears with its full path under List, Index or DetailedTemp, and that Help01 does not.

While I am in these tests, the category-scan test should create its folder with mixed casing ("Templates/T10") and post "/Templates/T10". It should still expect the lower-cased "/templates/t10/index.html" record. That pins down that the scanner normalises case rather than depending on how the folder was typed.